The trial request sent during activation goes to an endpoint address written directly into the activation code. The trial activation report and the trial deactivation calls elsewhere in the activation services also have their own hard-coded addresses. The client cannot be pointed at a different backend, such as a test or staging app store source, without editing and rebuilding several files, and the addresses can drift apart. All trial-related requests should follow the same configured app store source as the rest of the client, while trial and activation behaviour otherwise stays the same.

When a pack is activated as a trial, the activation code looks up the product through `_allAppsRepo.GetProductByName`. It picks the features that qualify for a trial and fills in the request, including `DockLanguage` taken from `Localization.Language` inside a try/catch. It then posts the client info to a literal trials address through `HttpRequestServiceProvider`. Two sibling services in the activation services do the same with literal activation-report and deactivation addresses. The problem is that these three addresses are baked in and ignore whichever app store source the client is configured for.

I want one place to own these endpoints. The app store source settings under `Themes` are probably where other store addresses already come from. I will resolve the trials address through a `Themes.AppStoreSourceConstants` getter, and the activation-report and deactivation addresses through matching getters. Keeping the three URLs in local constants or in a new config key here would still leave them apart from the source selection, so routing them through the same source type is the better choice. The getters themselves, and whatever source switching they depend on, live in that type and still need checking there so each source produces the right path.

Referring to `Themes` from this file probably brings a name clash into scope. A bare `Localization` and the types pulled in by the `Valdanix.DrareVan.Models.Constants` using become ambiguous. To keep the meaning exact, I will replace that using with a `Constants` alias and write `Constants.AppGuid.BimaxonIcs` in the two feature filters and in the post-success branch that publishes `DownloadAndInstallSingleProductEvent`. I will also qualify the language lookup as `Ac.Mui.Localization.Language`. These are naming fixes only. The filter conditions, the BimaxonIcs comparisons and the try/catch around the language stay as they are. I should check that `Ac.Mui.Localization` resolves to the same class the bare name did, or the request language could change without notice.

Tests should show that the trial request, the activation report and the deactivation call each use the URL the configured source provides, and that switching the source changes all three together. They should also confirm that the feature set sent with a trial, including the BimaxonIcs exception and the auto-activation fallback, is the same as before. The language in the request should still be the current UI language, and the catch path should still hold when localization is unavailable.